Several test classes each repeat the same steps to write a user's ids into the save and restart the app on the same device. The debug test setup has its own variant. I want one shared, chainable way to do this, so every setup behaves the same and can't drift.

Right now the debug setup registers a user, clears UserData and creates a GameRun. It then sets SaveUser.UserId, TutorialId and IsUserAgreement, saves, waits 0.1 and calls Restart(run). The shop, monster and tutorial setups copy nearly the same sequence inline. TitleTests keeps a private static Relaunch that also resets the Token and clears UserData again before booting. I'll move that helper onto GameRun as an instance method that returns the run, so calls chain after new GameRun() or Fresh().Do("wait 1"). The TitleTests copy goes away, and each caller switches to the method.

For the debug setup, the shared method does not take the app past the title screen. The setup therefore has to do that itself: wait 8, send TitleManager DiscButtonMessage BtnStart, then wait 10. That is the same tap the shop setup uses. The method also writes an empty token and clears UserData after the short wait, which the old debug setup did not do. I still need to check whether Restart has any other callers. The test should still assert that the loaded level is MainMenu.